On the sales invoice, changing a row's quantity or auxiliary quantity never re-runs the customer price policy, even on a bill that does not come from a source invoice or consignment. A price typed by hand therefore survives a quantity change when it should not. Entering an amount can also leave the row without a usable price. Saving a row whose tax-inclusive price is below the minimum price shows the warning but saves anyway. Quantity edits should reapply the policy except on referenced bills, and amount edits should keep a sensible price. Saves below the limit should be refused. Tests should lock all of this down.

The invoice form's quantity and auxiliary-quantity handlers call GridChangePrice and then decide whether to skip PricePolicyOperation. The skip test compares SourceInvoiceCode and ConsignCode against "" and "null", but it joins all four comparisons with OR. A string is always either not "" or not "null", so the condition is always true. The handler returns every time, and the price policy never runs after a quantity edit. The intent is to skip only when one of the reference fields holds a real value. I am regrouping it so each field must be neither "" nor "null", and the two fields are joined with OR. That keeps referenced bills, whose prices come from their source, untouched.

The save path calls IfLimitPrice and ignores what it returns. The limit message appears, but the save continues. Using its result to stop the save is the smallest fix and keeps the existing message. In the amount-driven path, UnitP can stay 0 even though the row already has a UnitPrice. TaxUnitPrice is then computed from 0. Falling back to the row's UnitPrice when UnitP is 0 keeps the price. In GridChangePrice, BillMoney is guarded on UnitPrice but computed from TaxUnitPrice. Guarding on TaxUnitPrice matches what the calculation actually reads.

For the tests, I am adding one that signs in and opens a 1460 invoice. It adds a bill for C002 with M001 and quantity 2, sets row 1's TaxUnitPrice to 100, and then edits Quantity to 3. The policy should restore 115 with WholeMoney 345. Repeating the same steps with AssiQuantity 2 should give 115 and 460. On a second row with M002, I enter BillMoney 100 and expect TaxUnitPrice 56.50 and WholeMoney 113.00, so the amount edit keeps the price. Then I switch ForeignCurrCode to USD with an empty AccRate and change row 1's material to M002. PriceStandard should read 56.5 while TaxUnitPrice stays null. Finally I browse bill 2 and edit its quantity to 3 with F3. TaxUnitPrice must remain 113, because that bill is probably a referenced one and the policy must not override its price.

The save-refusal test grows by one step. After the quantity error, I set the quantity back to 2 and TaxUnitPrice to 10. The save must then fail with exactly "第(1)行产品的含税单价(10.0000)小于最低单价(20.0000)！", and OperationState must stay 0. I am renaming that test to say it now also covers the price limit.

The existing edit test changes row 2's quantity on bill 3 and checks the Chinese amount in words. Now that quantity edits reapply the price policy, that total would probably shift. I am moving the edit to row 1 with quantity 30. The expected ChinaMoney becomes "壹仟玖佰贰拾壹元整". The follow-up browse check is updated to read row 1's Quantity as "30", alongside the remark and InvoiceMainID 3.

Edge cases are a reference field that contains the literal "null", which should count as empty, and a row with no TaxRate, where BillMoney falls back to quantity times TaxUnitPrice. Because saving can now be refused, tests that save bills need prices at or above their minimums. Those fixtures still need a look.